There is no test coverage for the tournament leagues dialog that opens from the info button on the tournament rating tab of the top dialog. A regression could go unnoticed: a wrong number of league rows, the player's own league not highlighted (or several highlighted), or the back button not returning to the top dialog. I want an integration test in the clans tests that opens the dialog the way a player would and checks all three behaviours.

The existing tests in this class start a game against the test server, open the top dialog from ScreenLocal and check which dialogs are live through the GuiManager. The leagues dialog is reached one level deeper. The TopDialog holds a TopDialogTournament in "_tournament", that holds a TopDialogTournamentRating in "_rating", and InfoClick on it opens the TournamentLeaguesDialog. I'll follow the same path with GuiSteps.Get on the private fields rather than clicking through the UI hierarchy by name. The league list is a TopDialogTournamentLeagues component found under the dialog's "_leaguesContainer". Its "_leagueElements" array is what I'll inspect.

The checks should be tied to the data, not to hardcoded numbers. The element count must equal the length of game.Logic.Defs.tournament.leagues. The pattern of active "_currentLeagueMarker" objects must match, index by index, whether that index equals DataCenter.Tournament.League, so at most one marker is on and it is the right one. I'll also assert that at least one marker is active. Otherwise an out-of-range league index would make the sequence comparison pass with every marker off. Finally, BackClick should bring the TopDialog back, which I wait for with RunUntil, and leave the leagues dialog gone from the GuiManager.